The settings form and the DLL import declarations are cluttered with fully qualified names, such as System.Reflection.Assembly, System.Environment.SpecialFolder and System.Runtime.InteropServices.DllImport, and with single-use temporary variables. This makes the code noisier than it needs to be. The request is to tidy this up so the code reads cleanly while the window icon, the file dialogs and the MVR preset picker behave exactly as they do now.

In Form1_Load, the code extracts the executable's associated icon into a local, winIcon, and then assigns that local to this.Icon. The import and export dialog setup calls Environment.GetFolderPath but spells the argument as System.Environment.SpecialFolder.Personal, although Environment is already used unqualified on the same line. The MVR combo handler copies comboBox_mvr.SelectedIndex into a local, cb, only so it can switch on it. None of these locals is used anywhere else. I will inline each one, switch directly on SelectedIndex, and drop the redundant System. prefixes. The SelectedIndexChanged handler keeps its current behaviour of writing the preset immediately.

In the KCPDLL class, every extern carries the attribute as System.Runtime.InteropServices.DllImport. I will shorten each to DllImport. That only compiles if the file has a using directive for System.Runtime.InteropServices, so I need to check for it and add it if it is missing. The form likewise probably needs a using directive for System.Reflection before a bare Assembly will resolve. The DLL name and the signatures stay exactly as they are. Nothing here should change runtime behaviour, so a check only needs to confirm three things: the project still builds, the form still shows the exe's own icon, and each combo index still passes the same preset value to changeMVRpreset.